The fire compartment view still builds, reads and clears its smoke-area check boxes through the old StackPanelOperate helpers. The window that first fills these panels, and the related smoke-system views, now use the shared check-box helpers from the ElbeRio library. Having two helper sets working on the same panels risks a panel built one way being read or searched the other way. Moving a selected zone up or down, deleting zones, and refreshing the start-smoke-area panel should keep working exactly as they do now. They should all go through the same helpers as the rest of the views, and this file should stop importing namespaces it no longer needs.

This class touches FireCompartment_StackPanel in a few places. The move-down and move-up handlers read the checked smoke-area names and swap the selected entry in SmokeAreaNameList with its neighbour. They then clear the panel, rebuild it from the list, look up the check box at the new position (index + 1 for down, index − 1 for up) and set IsChecked to true. That way the moved zone stays selected for the next key press. The delete path reads the selection, rebuilds the panel from the remaining names and resets the neighbour-area combo box. A further block re-sorts ssw.FirstSmokeAreaList and rebuilds ssw.StartSmokeArea_StackPanel. All of this goes through StackPanelOperate: GetSelectedFireCompartmentNameFromStackPanel, ClearStackPanel, SetFireCompartmentStackPanel and FindCheckBoxFromStackPanel.

The problem is that the code loading these panels no longer uses those helpers. The view that opens a project now fills StartSmokeArea_StackPanel with Checkbox_Methods.AddCheckBlocks and clears each compartment's FireCompartment_StackPanel with Checkbox_Methods.GlearCheckboxes. Finding and reading check boxes depends on how the panel's children were created. So a panel filled by one helper set and searched by another may not match, and FindCheckBox could come back empty. I don't want to reason about whether the two libraries happen to produce the same child layout. It is safer to have every operation on these panels go through one set. That means this file has to switch all of its calls together, not just some of them.

The mapping is direct. RetrieveAllSelected replaces the selection read. GlearCheckboxes and AddCheckBlocks replace the clear-and-fill pair. FindCheckBox replaces the lookup used to re-check the moved zone. The name GlearCheckboxes is odd, but it is what the other views already call, so I use it unchanged. The comment in the move-down loop names the helper whose order it relies on, so it has to be updated to point at RetrieveAllSelected. I also need to confirm that RetrieveAllSelected returns names in panel order, as the old helper did. The loop moves each selected zone one step in exactly that order.

Some edge cases carry over unchanged. When nothing is checked, the list should have a count of zero and the handlers should do nothing. That depends on RetrieveAllSelected returning an empty list rather than null, which still needs a check. The re-check after a move assumes FindCheckBox finds the box and does not guard against null. That is how the current code behaves too, and it only holds if AddCheckBlocks labels boxes with the exact strings in SmokeAreaNameList.

With StackPanelOperate gone, the imports of RALTERIX.BaseWindow, RALTERIX.DataOperate and RALTERIX.Calacute look unused. I'll drop them and add ElbeRio, then let the build confirm nothing else in the file relied on them. The parallel moves in the other views switch to TabControlOperate and TalrobexRSmokeTreeViewHelper for tabs and trees. They don't touch this file's check-box logic.

A test should load a compartment with several smoke areas, check one, and press Down twice. The same zone should move two places and still be checked after each rebuild, and Up should mirror that. Deleting a checked zone should rebuild the panel without it. Refreshing the start-smoke-area panel should leave names in sorted order. With nothing checked, none of these actions should change the list.